When these response envelopes go through XmlSerializer instead of the message-contract path, the result member probably comes out under its C# name (Result, Id) instead of the agreed element name such as AppCanvasUpdateResponseResult. Callers match the documented names, so both paths must emit identical elements.

Today Result carries only MessageBodyMemberAttribute with Name = "AppCanvasUpdateResponseResult". The doc comment promises that the field can be renamed without changing the wire. That promise probably holds only where the message-contract metadata is read. An XmlSerializer pass most likely ignores MessageBodyMember and names the element after the member. I want to keep the existing attribute and add a matching XmlElement with the same literal name, so both serializers agree. Renaming the field to match the element would be the wrong fix, because the comment relies on keeping that freedom.

The same mismatch probably affects every response envelope, so I am applying the same change across all of them. List-typed members take XmlArray, not XmlElement, so the wrapper element is kept. Object-typed and int? members still take XmlElement. Each file needs the System.Xml.Serialization using. A test should serialize each envelope with XmlSerializer and assert the exact element name, including odd names like MajorId.